Remote SQL Server monitoring mishandles named instances and unreachable servers. A remote instance configured as "INSTANCE@host" (for example REPORTING@dbfarm02) does not connect, because the whole configured name, "@host" included, ends up in the server part of the connection string. Separately, a remote server that returns no data at all is still reported as up. We want a remote named instance to connect to its host and instance and report its counters. We want a remote server that yields nothing to report a down status, so that dashboards stop showing unreachable servers as healthy.

Remote instances are keyed by their configured name. For a named instance that name has the form "INSTANCE@host", and the per-instance settings in the SQLINSIGHT configuration carry the host. When the code builds the SQL-authentication connection string, it writes conServName, a backslash, and the full instanceName. So the server becomes "dbfarm02\REPORTING@dbfarm02", and that cannot resolve. The fix is to take only the part of instanceName before the '@' when building the connection string. I prefer that over renaming the configured element, because the full name is still the key for the configuration lookup and for the output name (SQLSERVER_@REPORTING@dbfarm02@). A plain remote name with no '@' passes through the split unchanged. I still need to check whether the Windows-authentication branch has the same problem.

The second problem is in the remote collector. As soon as serverData is non-null, it logs success and sets status to 1. A failed connection probably yields an empty dictionary rather than null, so an unreachable server shows as up. I will make status depend on serverData.Count being greater than zero. That way an empty result means down, and a populated one means up. The null case already keeps whatever default status it had.

The test should cover both behaviours in one collection run. It sets up two remote elements. The first is REPORTING@dbfarm02, backed by a fake database and configured with host dbfarm02 and SQL Server Authentication. The second is remote1, which has no backing data. After Init and CollectData, the named instance's SQL block should show ST equal to 1 and the Total UC counter equal to "9", read from the User Connections row in sys.dm_os_performance_counters. remote1 should report ST equal to 0. Together these pin the instance-name split and the empty-data-means-down rule.